When a pop-up runs with ignorBlackBG enabled, the background is still tinted and the completion callback fires twice. With that option set, the pop-up should only scale in or out, leave the background colour untouched, and invoke its callback exactly once.

Right now the method stops all coroutines and then always starts AnimateAll. When ignorBlackBG is true it also starts AnimateAllWithoutBlackBg. So two coroutines run side by side on the same scale. AnimateAll still drives the colour curve on the background, and each coroutine calls the action, which is why the callback runs twice. The existing comment already describes exactly this. The fix is to start only one of the two: AnimateAll when ignorBlackBG is false, and AnimateAllWithoutBlackBg when it is true. I prefer this to making AnimateAll check the flag internally, because a separate background-free coroutine already exists for this purpose.

I also need to rewrite the comment so it describes the new behaviour. The non-ignorBlackBG path should behave as before. deactivateSelf now passes through a single coroutine, so any deactivation also happens only once, which is probably fine. A test should check three things with ignorBlackBG on: the callback count is one, the background colour stays the same, and the scale reaches endScale.